Several SOAP operations in the UCP back end have no test coverage, so their behaviour can change without anyone noticing. These are fee insert/update on UCP_Fees, audit details on UCP_Amend, the index date read on UCP_Index, holiday insert on UCP_Holiday, dividend insert on UCP_EquityDividend, the FX deal-rate update on UCP_Fixing, and the cash/share response update on UCP_CorporateActionsWithChoice. Each one builds SQL from request data and branches on flags or on existing rows. I want tests that call each operation end to end and check both the reply and the SQL it issues, on each main branch.

These operations take a SOAP request, read a few tables, and then build update or insert statements, often branching on what they find. None of them is exercised by the existing back-end tests, which already use a pattern that fits here. The pattern has three steps. `_b.Rows` seeds a fake table, `_b.Soap` posts the request to `_b.Address(Part, ...)`, and `_b.SqlOutput` captures what was sent to the database. I'll follow the same pattern so the tests run through the real contract serialization, not by calling methods directly. A wrong namespace or member order would silently drop fields, and only the wire path catches that.

The fee operation does the most work. I'll seed one `Fee_Transaction_Master` row whose `FTM_Linked_UDF_Field` is FEE_UDF, plus a `Template_Master` row. Then I'll send a fee with a rounding of 2, a proposed amount written with a thousands separator, and a three-decimal fee amount. The test should pin down that the actual amount is wrapped in `ROUND(1234,2)` and that the proposed amount loses its comma. It should also pin the history value 'C:USD:1234.57' and the CASE update on the linked UDF column. That path also goes through DB_Insert_ROH, which I'll note in a comment. An empty `objFessDetails` with blank dates should make it return false, and that covers the degenerate request.

For audit details the interesting part is which layout wins. I'll seed a login-level override for deal entry and a queue-level override for deal details. The SQL should then carry `@LayoutStyle=QVIEW` with the serial number, and it should filter on `UAAT_Amend_Serial_No`. For the index read, I'll make the same call twice. With Dateflag false, the query should contain the `between @dtpindexfromdate and @dtpindextodate` range. With Dateflag true, the range should be dropped and only the FIXING_DATE ordering kept.

Holidays carry an IUFlag per row. I'll send one U row with an ID and one I row without an ID. I then expect an update keyed on `ID=@ID0`, an insert that picks its id with `max(id)+1`, and parameter names suffixed by row index. The dividend contract type has no [DataContract], so its members serialize in alphabetical order. I'll write the request XML in that order and note why. A seeded `Note_Dividend_Rate` row should lead to an update with the amount quoted and the date in MM/dd/yyyy form. An empty table should lead to an insert using `max(NDR_ID)+1`.

The FX fixing update has three outcomes to pin down. An existing unwind date on the deal returns false and never reaches the knock-out update. With no unwind, it recomputes ccy2_amt from deal_rate and sets `exercise_type='N'`. An Adjusted_strike of 0 returns false. For the corporate action response, I'll seed an existing row for CASH_DIVIDEND. That call should update with NULL cash percentage and tax and should set the CIF. A RIGHTS_OFFER call should insert a new row with the expected quantity column and the action name.

I'll assert on SQL fragments rather than whole statements. That keeps the tests tied to the business rule, such as rounding, branch choice or an id strategy, without breaking on whitespace or column order. I still need to check the layout-style lookup tests in the other test file, in the UCPCTL group, so the override ordering assumptions agree between the two.